On the farmer management page, scrolling to load more rows while a new search or refresh is running can mix the two result sets. Rows from the older request get appended after the list has been cleared for the new query. The wrong page can also be fetched, because the page number is read from the view model while the work runs in the background. The list should only ever show rows belonging to the current query, in page order.

The refresh path clears managerFarmerVm.FarmerVMList, bumps refreshGeneration, and starts a Staffer. The Staffer's DoExecute handler calls farmerService.GetAllByPage on a background thread and reads managerFarmerVm.PageIndex only when it runs, not when it is queued. The load-more path is worse: it does ++managerFarmerVm.PageIndex inside that background handler. That mutates shared view-model state off the UI thread, and the change lands at an unpredictable time compared with a refresh that probably resets the index. Its Dispatcher.Invoke callback also appends rows without any staleness check. So a load-more that started before a refresh can dump an old page into the freshly cleared list.

I'll snapshot the page index on the UI thread before starting each Staffer. The refresh captures managerFarmerVm.PageIndex into a local. The load-more increments it there and keeps the result. Both handlers then pass that local to GetAllByPage. In load-more I also capture refreshGeneration and return early inside the dispatcher callback if it no longer matches. The refresh path probably already guards its callback that way. I'm reusing that existing generation counter rather than adding cancellation to Staffer, since it's the pattern the class already relies on. Load-more doesn't bump the generation, so two load-mores don't invalidate each other. A test should start a load-more, then trigger a refresh before the load-more completes, and check that only the refresh's rows appear. It should also check that the page number sent to the service equals the value at the moment the Staffer was started.